The documentation comments in the registry form's source still use an older name. The class summary says "Register", and the header blocks for the paint, mouse-down and mouse-move handlers say "frmRegister_…". The class is frmRegistry. Readers searching for these handlers are misled, so the comments should use the class's real name.

The class is declared as frmRegistry, but its XML summary reads "Summary description for Register". The Chinese function-header blocks in the Function region list names such as frmRegister_Paint, frmRegister_MouseDown and frmRegister_MouseMove. The paint handler body calls publicFunction.DrawFormBackgroundImage with FT_SubForm. The headers describe drawing the window image and dragging the window from its top edge. The mismatch is probably left over from a rename that only reached the code, so a search for the real handler names finds no matching header.

I am changing comment text only. The summary will name frmRegistry, and the three header blocks will use the frmRegistry_ prefix. I am not renaming any method or event wiring. That would touch designer code and behaviour, which goes beyond a documentation fix, and I still need to check that the actual method signatures already use frmRegistry_ before I trust the new headers. The rest of the file should get a look for other stale "Register" mentions. Since nothing executable changes, no behavioural test applies. A build confirming the file still compiles is enough.